When a Tekna model is chosen after a Selenia 8.24, its preattendant pages are sent and fetched at the wrong addresses. The Tekna keeps the Selenia's leftover preattendant start, so the message-duration word and the ranges that follow it come out wrong. Each Tekna should always use its own preattendant layout, whatever model was selected before.

In two of the Tekna cases of clsPBX the model sets up the personal agenda values and then copies clsINI_PREAT into clsINI_DUR_MSJ_PREAT, with clsFIN_DUR_MSJ_PREAT 51 bytes past it. But these cases never assign clsINI_PREAT themselves. One of them even carries a comment saying the value holds &H5380 only until a model that sets it, such as the Selenia 8.24 with 7296, has been selected. So the result depends on selection order. After a Selenia 8.24, these Tekna cases inherit 7296 and compute the duration-of-messages range from the wrong place. I'll set clsINI_PREAT to &H5380 explicitly in both cases, right before it is used, and drop the stale comment. I won't try to reset shared state elsewhere, because each model should fully define its own layout. The other model cases probably need a look for the same kind of leftover field.

The test should pin down the order dependence. It selects model 2 first, which my reading takes to be the Selenia 8.24, and then the Tekna under test. It fills a pattern from &HA800 up to the model's upper bound. It sends with mnucentralEP_Click, clears that region in memory, and fetches with mnucentralTP_Click. It then checks that both the saved file and memory match the original. Ids 1 and 6, with bounds &HACFF and &HA9FF, cover two Teknas.